The quick shop state reaches global singletons directly, calling ApplicationBackHandler and GameStateManager as static entry points. The project is moving these shared systems behind a single access point, and other states such as the space info screen are being moved the same way. State_QuickShop should reach the back handler and the state manager through that access point too, with no change in behaviour.

Right now State_QuickShop registers its panel's back delegate with ApplicationBackHandler when the panel is set up. In OnExit it deregisters that delegate with the flag false before popping the panel through UIManager. When gifting, it pushes State_FriendSelector through GameStateManager. Those are the only global calls I'm moving here. I'm routing them through Services.ApplicationBackHandler and Services.GameStateManager, the same as the neighbouring state does with Services.ApplicationBackHandler and Services.Main. I'm leaving UIManager as it is because the other state also leaves it untouched. Rewriting only the receiver, and not adding a cached field or injecting through the constructor, keeps this state consistent with the rest of the migration.

The arguments, the deregister flag and the friend-selection callback all stay as they are. The register and deregister pair must still resolve to the same handler instance, so I should check that Services returns a stable one. A test should confirm that the back delegate is registered on enter and removed on exit, and that gifting still pushes State_FriendSelector.